The helper that pulls APK metadata out of an .ntpk package is called GetApkFileName, but it returns the APK's info string, not a file name. Its local result variable is also oddly named. Rename both so readers of the install path aren't misled.

Today GetApkFileName builds a temporary folder under the drive root's "Nt" directory with a short GUID suffix. It unzips the embedded APK from the .ntpk file into that folder and calls UTool.GetApkInfo on the extracted APK. It tries to delete the folder and returns the info string, stored in a variable named laterinfo. The caller assigns the result to ApkInfo only when the extension is ".ntpk". The name suggests a file name comes back, which is wrong, and "laterinfo" has an unclear meaning.

This is a pure rename. The method becomes GetNtpkApkInfo, which says both the input kind and the output, and the local becomes apkInfo. Behavior, temp paths and cleanup stay untouched. The only call site is the .ntpk branch, which needs updating too. It is a private method, so probably nothing else refers to it, but I'll search the project to be sure. Existing behavior tests around .ntpk installs should pass unchanged.